A button with the copyable-value behaviour enabled stops copying once it is unloaded and loaded again, for example when its tab or list item is recycled. It should keep copying after every reload, because the setting is still on.

Right now, turning IsEnabled on subscribes OnClick and OnUnloaded on the button, and turning it off removes them. OnUnloaded takes away both handlers. Nothing puts them back, and the existing comment says why: IsEnabled keeps its value, so setting it to true again raises no change callback. After the button is reloaded, clicks do nothing. The change callback can't fix this, so the restore has to come from the button's own Loaded event. I'll subscribe a Loaded handler next to the others when the property goes on, and remove it when the property goes off.

In the Loaded handler, I check that the sender is a ButtonBase and that GetIsEnabled is still true. Then I add Click and Unloaded again. Before each add I do a remove, so the first Loaded after enabling doesn't subscribe twice. The Loaded handler has to stay attached through unloading for this to work; I still need to confirm that OnUnloaded leaves it alone. A test should enable the property, unload and reload the button, then check that a click copies exactly once.